When the database button (CMDBD) on the memorial form is clicked, the user sees a notice that reads "MODULO EM DESNVOLVIMENTO", a misspelling of "DESENVOLVIMENTO". The message should read correctly, because this text is shown to users and a typo looks unprofessional.

CMDBD_Click shows a MsgBox warning that the database module is still in development and not available. It then opens FORMBD as a dialog and exits. The only problem is a spelling error in that warning: "DESNVOLVIMENTO" is missing an "E". I am fixing the literal in place and keeping the rest of the message exactly as it is, including the asterisks and "NÃO DISPONIVEL PARA USO!".

I am not touching the flow after the message. The code still opens FORMBD after the warning, even though the warning says the module is not available. That is a separate question and not part of this fix. Other spots may carry the same misspelling, so a quick search for "DESNVOLVIMENTO" across the project is worth doing. If a test checks the messages recorded by the Dialog helper, it should expect the corrected wording.